The folder-loading code for the new-interaction UI uses vague local names. The array built from the contact entries is called `list` in two methods, and the loop variable that fills `cbFolder` is called `z`. Neither name says what the value holds, which makes the merge, filter and sort logic harder to follow when reading or reviewing it. The variables should be renamed so each name describes its contents. Behaviour must stay exactly as it is.

In two places the code turns `folderNamesList` into an array of `ContactFolder`. Each folder takes its `Name` from `FolderName` and its `ContactNo` from the matching entry, and the array is then assigned to `result`. In both places that array is called `list`. That name is misleading next to `folderNamesList`, which really is a list, and next to the nearby comment about the "folder array returned by the service". A reader has to work out which collection is which. The loop that fills `this.NewInteraction.cbFolder.Items` iterates `result ?? new ContactFolder[0]` with a variable named `z`, which tells the reader nothing.

I'll rename `list` to `entryFolders` in both methods, since it holds folders built from entries, as opposed to the service-returned array. I'll rename `z` to `folder`. This is purely a rename, so allocation sizes, the `Count()` and `Count > 0` guards, the null-coalescing fallback, the `break` after a successful add, and the later sorting and "/" comparison stay untouched. Both `list` variables are scoped locally, so there is no cross-method clash. I still need to check that no other local in those scopes is already named `entryFolders` or `folder`. No new tests are needed. Existing tests covering folder population, the empty list and the null result should keep passing unchanged.